The dispense test controls set up default parameters for the single-channel, WH and SH dispense variants. In each of them, the acceleration line is written twice, and the deceleration is never set at all. One copy even overrides a 20000 acceleration with 10. As a result, the test defaults carry the wrong acceleration and leave deceleration at whatever the parameter object starts with. Each variant should set both its acceleration and its deceleration to the intended defaults.

Today each default block assigns dispenseAcceleration and then, on the next line, assigns dispenseAcceleration again. The comment on that second line in the first two blocks says 加速度, which means acceleration, the same as the line before it. The effect is harmless for DispenseParam and DispenseParamWH, because both writes are 10. It is not harmless for DispenseParamSH, where the 20000f acceleration is immediately overwritten with 10f. The deceleration field is never assigned in any of the three blocks, so it probably keeps its type's default, which is likely zero. That value then gets passed to the motion layer.

The fix is to point the second assignment in each block at dispenseDeceleration and keep the value 10f. For SH this restores the 20000 acceleration and gives deceleration 10. I'm keeping the values exactly as written rather than guessing new ones, since the mistake is in the field name, not the number. In the first two blocks the comment also gets corrected to 减速度. I should check that all three parameter types actually expose a dispenseDeceleration member, and that nothing elsewhere assigns acceleration twice in the same way. A test should construct each control's defaults and assert that acceleration and deceleration are set independently, especially that SH keeps 20000 acceleration with 10 deceleration.